When the display configuration changes, for example a resolution change or a monitor being rearranged, the overlay can stay at its old size and position and no longer cover the primary screen. It should refit to the primary screen's bounds whenever the desktop changes, and a regression test should pin this down.

Only the test file changes. So FormMain probably already has a private handler, SystemEvents_UserPreferenceChanged, that reacts to desktop preference changes by resizing the overlay. I still need to confirm it in FormMain and check which category it listens for. Nothing covers it today, so a regression in the refit would go unnoticed. Firing a real display change in a unit test isn't practical. Raising SystemEvents.UserPreferenceChanged isn't something I can do directly either. So I reach the private handler through reflection with BindingFlags.NonPublic | BindingFlags.Instance and call it with a null sender and UserPreferenceCategory.Desktop.

The test uses the existing WithOverlay helper. Before invoking the handler, it moves the form to a deliberately wrong Rectangle(10, 10, 50, 50), so a form that happens to already fill the screen can't pass by accident. It then asserts that form.Bounds equals Screen.PrimaryScreen.Bounds. That assumes the handler targets the primary screen rather than the screen the form happens to be on, which I should verify. The reflection lookup is brittle against a rename. A missing method surfaces as a null-reference failure rather than a clear message, but it still fails the test.